Sprite-font texts can't draw because the textures for the sprite fonts never reach the registry. Those texts wait on their font texture under the "COMMON" section, and nothing ever puts the textures there. The textures (FontTexture1 to FontTexture4 under Resources/Fonts) need to be available at startup so the texts render.

Startup already registers the common interface sounds from Resources/Sounds through SoundMgr. It then creates the managers: VideoMgr, InventoryMgr, and WindowMgr, which goes into Reg under "MANAGERS". The sprite-font texts wait on their texture, probably in WaitFntTexture, by looking it up in Reg under "COMMON" by name. Nothing sets those entries, so the texts wait forever. The simplest fix sits next to the sound registration: load each of the four font textures from Resources with Resources.Load("Fonts/" + name) and store it with Reg.Set("COMMON", name, tex). I'd rather do that once at init than have each text load the texture itself, because this way they share one texture and the existing wait mechanism keeps working.

If a texture is missing, the result is null. I only register a texture that isn't null, so a missing font keeps its text waiting instead of putting null in the registry. This must run before WindowMgr builds windows. A test should check that a window with sprite-font text shows that text once the run starts.